Dialogs across the collection views set button and list-view icon sizes by building a new System.Drawing.Size(24, 24), (32, 32) or (48, 48) at each use. The icon sizes should come from one shared place so they stay consistent and are easier to change.

In this options dialog, the OK and Cancel buttons get their ImageSize from a fresh System.Drawing.Size(24, 24). The styles list view's ViewSettingsTiles.ImageSize gets a fresh Size(48, 48). The same literal pattern repeats in the other dialogs: asset editing, denominations, grades, contacts, collection creation and spreadsheet import. Each image resource is named with its pixel size (OK24, Backgrounds48, Tag32), and each one is paired with a hand-typed size. Nothing ties the two together, so a mistyped number would quietly resize one icon.

I plan to add a small shared Sizes holder with Size24, Size32 and Size48 and point every assignment at it. Because System.Drawing.Size is a struct, handing out a static value behaves the same as constructing one each time. Sizes still has to be added where these namespaces can reach it. I will also search the remaining dialogs for any leftover literal Size constructions. There is little logic to test, so a check that each Sizes member has the width and height its name states should be enough.